The fensys command handler in EdGraph is hard to follow. Many local variables have names that say the wrong thing. The one called "fensysScale" holds the fensys name, "fensysType" holds the last application status, and "sLayerName" holds a region block name. The code also carries leftovers: a resource manager that is never used, arrays that are never read, and declarations split across several lines. Please tidy this code so the names match what the values really are, and so that maintainers stop misreading the XData and Xrecord layout. Behaviour must not change at all.

RunFensysCommand reads a block's fensys XData through HandlingXData.ReadFensys. It then dispatches to AddF, EdCo or ViK and rebuilds the region Xrecords. The locals that take the ReadFensys outputs are fensysHandle, fensysType and fensysScale. Where the code later writes the Xrecord, it puts fensysScale in the first slot, fensysHandle in the second and fensysType in the third. The reader further down the file takes tpairs[0] as fhandlexdata, tpairs[1] as xRecName and tpairs[2] as fensysScale. It then compares that last one against "Замкнуть". So the value called "scale" in one method is the fensys name, and the value called "scale" in the other is a status string. This mismatch is the real cause of confusion. No amount of reading fixes it, so I will rename instead.

The new names follow what each value holds. fensysHandle becomes fensysAddName, since it is used in "Text - " layer names, in "Reg"+n+"-" block names and as an Xrecord key prefix. fensysType becomes lastAppStatus. fensysScale becomes fensysName. In the second method, fhandlexdata becomes fensysName and fensysScale becomes lastAppStatus, so both methods use the same vocabulary. sLayerName is only ever used to look up blkTbl entries and to call RBToXRec, so regionBlockName fits it. result only flags that the picked entity is a BlockReference, so isBlock. regionNumber is the count of regions ViK adds, and numRegions is derived from it as regionToAdd minus one, so regionToAdd. numBox is the out/ref value that, when equal to 1, makes the command write fensys and return early, so keyFinish. angleViK is only filled by ViK through ref and compared with zero. I rename it k1SVikToReg so it lines up with the ViK side. Whether that name reads well in ViK itself probably still needs a look. p3zj is an opaque flag that records that tempPoint was shrunk by one, so vertexRemoved.

For the rest, I merge each split declaration and assignment into a single initialised declaration. I replace the cast-to-null forms with typed nulls, so selectionAll becomes a plain PromptSelectionResult and acPtOps.Message is set to null. I drop the pnts, pnts1 and pntsViK arrays, which nothing reads. I also drop the ResourceManager together with the System.Resources import. Before deleting it I need to confirm resManager is never referenced in this method. The compiler will catch that if I am wrong. Constructing it probably had no observable effect, since it does not load anything until a lookup happens.

The main risk is positional. ReadFensys, AddF, EditRegions, ViK and WriteFensys all take these values by position, and several are ref or out. Every call must keep exactly the same argument order, just with the new names. The order of the TypedValues in the rebuilt Xrecord must not move either, because the reader depends on index 0, 1 and 2. I also have to make sure no new name collides within a method. fensysName and lastAppStatus appear in both methods, but each is a separate local, so that is fine.

Nothing outside this file needs to change. The method signatures stay the same, and the renamed values are locals, not parameters that other code names. Only the local names at the call sites change.

There is no logic change to test as such. A check should still pin down that the behaviour is identical. AddF, EdCo and ViK should produce the same region blocks and Xrecords as before. The Xrecord should still store name, add-name, status, region count, polyline handle and scale in that order. The "Замкнуть" path in the vertex-editing method should still close the region count the same way. The early return when keyFinish is 1 should still write fensys data.